Two things go wrong with the receiving lists. First, if the main FMS, ZVEI, POCSAG or TETRA list is closed, for example after a start with it closed, incoming lines can still update that kind's extra lists from the receiving thread rather than the UI thread. That risks cross-thread errors and rows that are drawn wrongly. Every list should only ever be filled on the UI thread, whether or not its main list is open. Second, "Alle" in the clear menu should also empty the vehicle overview and the GPS-Mic list, not only the lists in the menu.

In ReceiveLine, each kind of source sends its update through the main list's ExecuteThreadSafe. For FMS that is m_TelegrammList; the others use m_ZveiList, m_PocsagList and m_tetraList. The lambda adds the entry to the main list and then loops over the matching "More" lists. When the main list has been closed, or never got a window, it has no handle. ExecuteThreadSafe then probably runs the lambda straight on the caller, which here is the receiving thread. So the extra lists, which do have handles, get touched from that thread. The fix is to marshal through the main window with this.ExecuteThreadSafe. The frame always has a handle while lines arrive, so it does not matter which list happens to be open. Looking for whichever list has a handle would also work, but it is fragile and gains nothing. I also note the reason in the method's summary.

For the clear menu, the "Alle" branch currently only clears each list in the loop. I add m_FahrzeugWin.ClearItems() and m_MicList.ClearItems() there. The status query elsewhere now reads m_FahrzeugWin.GetTiles() instead of walking the dock contents. That makes the overview's tiles easy to check after clearing.

Tests should check two things. With a fresh DummyTelegrammList put in place of the main list and a line received on a background thread, the extra list must not change until the UI thread pumps. The receiver should block, and then the row should appear. After "Alle", the GPS-Mic list view should be empty, and none of the old overview tiles should still be there.